The content item configuration descriptor still depends on a `DesignData()` accessor on `ClassContentItemSettings`. That accessor no longer fits how the settings object exposes its design-time data. The descriptor should read that data directly. The "Properties" member should stay visible only when design data of the right kind is present, so the Content Item Configuration grid keeps working and keeps building.

At present the descriptor calls `DesignData()` on the `ClassContentItemSettings` base object in three places. It does so in the constructor, to decide whether "Properties" is visible, in the property-description filter, to decide whether to handle "Properties", and in `CollectGroupProperties`, to get the class and class settings for `ms.Solution.GetGroupProperties`. Each call expects a `ClassContentItemSettingsDesignData` or null. The settings object carries its design-time data as `DesignTimeData`, so I plan to read that property and narrow it to `ClassContentItemSettingsDesignData`. I use `as` where I need the object and `is` where I only need the check.

I'm choosing the type test over a plain null check on purpose. If `DesignTimeData` holds some other kind of object, the "Properties" member stays hidden and the filter branch is skipped, which is the same as when the data is missing. That covers that case. `CollectGroupProperties` still dereferences `dd.Class` without a guard. It is only reached behind the same type check, probably, but I should confirm there is no other caller. Other uses of `DesignData()` in the project probably need the same treatment, and that still needs a look. A test should check two cases: "Properties" is hidden when `DesignTimeData` is null or of another type, and it is shown with the group property names when the expected design data is set.